Content view filter expressions can break in ways that surface as raw exceptions or wrong results. An invalid GUID in a parent or category filter throws instead of being reported as a filter error. A statement using a Null or NotNull condition is not parsed properly, because the parser expects a join next rather than the statement's end. Matching a meta field with a null value against a statement also fails. Filtering should report bad input cleanly, handle null conditions, and not carry stale errors over from earlier evaluations.

Today the GUID-collecting code calls new Guid directly on statement.RightOperand for Equal, and on each comma-split piece of GetRightOperandWithoutSyntax for the list case. Malformed input throws a FormatException out of the filter build. The class already has a FilterErrors collection, so I'll catch around each Guid construction, add the exception message to FilterErrors, and return null. That stops the parse and makes the failure visible, matching how errors are meant to be surfaced. Because FilterErrors is now appended to during parsing, I have to clear it at the top of the getter that runs ParseCategories, ParseMetaFieldsFilter and ParseParentsFilter. Otherwise errors pile up across repeated reads. Callers that get null back probably need a look to confirm they handle it rather than dereference it.

In the condition-parsing step, Null and NotNull have no right operand, so the next element should be StatementEnd. Returning JoinType skips the end of the statement and mis-sequences the parse, so I'll return StatementEnd instead.

In the meta-filter comparison, metaFilter.Value.ToString() throws when Value is null, for example when a filter was built from a Null statement. I'll guard it. When Value is null, the statement matches only if RightOperand is null or empty. Otherwise the string comparison stays as it is.

Tests should cover four things. A malformed GUID in Equal and in a list should yield a FilterErrors entry and no exception. Reading the property twice should not duplicate errors. A "Field Null" statement followed by a join should parse. A meta filter with a null value should compare without throwing.